This popup form is broken in two ways. It no longer builds, because the shared global settings (the user ID and the server IP and port) now live under the common library namespace. It also leaves its loading flag set once it has finished opening, so the form keeps acting as if it is still initializing. The form should compile, and after opening it should respond to the operator's input normally.

The form refers to `nsGlobal.Global` in three places: the `global` field, the user ID it appends to the save parameter string, and the server IP and port it passes to `nsFuncUtil.FuncUtil.ExcuteSql`. The other forms in this set, such as POP_P0213P1, reach the same settings through `PririRix.nsGlobal.Global.workinfo`. The bare name probably no longer resolves, so I'll fully qualify all three uses. I could add a using directive or an alias instead. Full qualification is explicit, matches the sibling forms, and avoids ambiguity if another `nsGlobal` is visible. `nsFuncUtil` stays unqualified here, and I still need to check that it resolves.

The second problem is at the end of the start routine. When a scan lot number is passed in, it fills `opn_LOT_SCAN` and calls `opn_LOT_SCAN_EnterKeyDown(null, null)`, then sets `s_Loading = true`. The flag is most likely meant to suppress change handlers while controls are being filled. Leaving it true after startup means the form keeps treating later user edits as loading. It should end as false. I'll keep the reset after the simulated Enter, so the auto-scan still runs under whatever state it ran under before.

A test should open the popup with a preset lot number and check that later edits in the grid or combo trigger their handlers. It should also run a save and confirm that the user ID and the server IP and port come from the global settings.